The picture editor needs a way to swap a picture's image for another file. When someone picks the replacement, the file dialog should first offer images of the same kind as the current one. It should still allow other image types or any file. It should only accept files that actually exist.

LingoPictureEditor cannot replace a picture's image today. Other code now supports the action: ReplaceBackgroundImage points the first img, or else the root's src, at another file. RestoreNamedFileDialog and StoreNamedFileDialog remember the folder a dialog was last used in. TryGetLastWriteTime probably lets the editor notice when the image file changes. The part this editor owns is how its OpenFileDialog is set up. I want the first filter to match the current picture's extension, so the likely choice is one click away. The method takes the IUrl and the dialog and sets Filter and CheckFileExists. I keep it static and separate from the command handler, which means it can be called and tested without the UI.

There are edge cases. The url may be null, or it may have no extension. In either case I drop the first entry and start with "All images", so the filter never contains an empty "*." pattern. The command that opens the dialog, stores the folder and applies the replacement still needs a look. A test should check the filter string for an extension such as png, and for a null url. It should also check that CheckFileExists is true.